The game server's shop data already describes the game's vehicles under a "vehicles" key, keyed by id, but the client only reads the modules and discards the vehicles. The hangar needs to know, for each vehicle id, whether it is coming soon and which hangar model to show. That data has to be available after loading the server data, and it must not keep stale entries from an earlier load.

Today `LoadFromServer` wraps the server object in `JsonPrefs`, clears `moduleInfos` and fills it from `ValueObjectDict("modules")`. Nothing reads "vehicles", so the hangar has no record of a vehicle's `comingSoon` flag or its `prefabNameHangar`. I want a static `vehicleInfos` dictionary next to `moduleInfos`, keyed by int id, because the hangar code and the shop look vehicles up by numeric id. Each entry holds a small `VehicleInfo` built from that vehicle's own `JsonPrefs`. I load it the same way the modules load: clear it first, so a second call does not leave vehicles the server has since dropped.

The JSON keys are strings such as "3" or "5". I parse them with `int.TryParse` and skip any key that is not a number, so that a bad key does not throw halfway through the load. The skip is silent. A missing "vehicles" key should yield an empty dictionary, though I still need to check what `ValueObjectDict` returns in that case. `ProfileInfo` has a similar stale-data issue with `vehicleUpgrades`, so it also needs a clear before it reloads. Tests should pin down two things. After the load, vehicle 3 carries its hangar prefab name and vehicle 5 is coming soon. Reloading replaces the earlier data rather than adding to it.